The Venus views no longer build against the current VenusCore library. The options screen still uses the old member names of the regression range and tone seek criterion settings. Other views do the same with graph size, the GV dimension and the window type. Because of this the application, and any test project that loads it, fails to compile. The options screen should build again and should keep its behaviour. Each radio button must still save and restore the same setting as before, with button 1 as the fallback when nothing else matches.

The options view moves the two radio groups to and from `Core.Instance.Project.AppSetting.OptionParameter` in three places. The save path runs a chain of conditionals: button 4 is checked first, then 3, then 2, and if none of those is checked it stores the first value. The load path uses `ToGuards().When(...).Return(...)` with the same order, so the first match wins and any other value selects button 1. The third place builds a list of `di<Control, bool>` pairs, one for each button, that says whether the control matches the stored value. The save path and the list refer to `RegressionRange.Range1..Range4` and to `ToneSeekCriterion.Zwicker`, `HM`, `ISO` and `DIN4`, while the load path refers only to `Range2..Range4` and to `HM`, `ISO` and `DIN4`.

Those names are the problem. The enums in `VenusCore.Gears.Parameters` now probably expose `RegressionRange1..RegressionRange4` and `ToneSeekCriterion1..ToneSeekCriterion4`. Nothing on the view side has changed, so these references no longer resolve and the build stops here. The same kind of break shows up elsewhere in the views. `GraphSize` is compared as `Large`/`Middle`/`Small` in one form and as `LARGE`/`MIDDLE`/`SMALL` in another, where it is now probably `L`/`M`/`S`. `Dimmention.MM_S`/`MM` is now probably `Vel`/`Disp`, and `WindowType.RECTANGULAR` is probably `RECTANGLE`. All of these get fixed together, because the assembly only compiles once every stale reference is gone.

I could add aliases or old-named members back into the core enums to keep the views as they are. I would rather not. That leaves two names for one value, widens the core API for one consumer, and makes `ToGuards` matches and equality checks harder to read. Renaming at the call sites is mechanical and keeps the core as the single source of naming.

The part that needs care is the mapping. The order the buttons are tested in and the fallback must not move. Range maps straight across by number. For tone, button 1 took `Zwicker`, button 2 `HM`, button 3 `ISO` and button 4 `DIN4`, and each now takes `ToneSeekCriterion1` to `ToneSeekCriterion4` in the same order. The comment above the save code still names Zwicker as the tone fallback. That stays true only if `ToneSeekCriterion1` is the Zwicker member under its new name, so I need to confirm this in the core. The graph size and dimension checks keep their if/else order, including the MS2 fallback for any other dimension.

There are things I can't settle from the view alone and want to look at in the core. If the numeric values behind the renamed members changed, then settings files and templates saved earlier could load as a different button. If settings are serialized by member name instead of value, old files could fail to parse at all. Both are worth a quick check of how `OptionParameter` is persisted, and of whether the enum members carry explicit values. I also need to check that nothing else in the views, such as resource lookups or designer code, still names the old members.

For tests, the new xUnit project opens a generated tone and runs the calculation pipelines. For that it needs the Venus assembly to build, so a clean compile is the first thing it pins down. Beyond that, a round-trip test on the options screen would be worth having. It would check each radio button in turn, save, reload, and assert that the same button is checked again. It would also load a value that is none of 2 to 4 and assert that button 1 ends up selected, for both the regression range and the tone criterion groups.